UI event handlers that copy a document between a form and its object have to cast the object they get from the UDO factory to the concrete `UIUDOBean` class before they can call `LoadFromForm` or `LoadToForm`. This happens in the operation time recording adjustment dialog, item text groups, ingredient daily values and labels, among others. The cast is noisy, ties UI code to an implementation class, and fails only at run time if an object is not that class. Handlers should be able to load a document from a form and back to a form through its document interface alone, with behaviour unchanged.

Today every handler that moves data between a SAP Business One form and a ProcessForce document follows the same pattern. It asks `Factory.UdoFactoryClass.CreateDocument` for a document, types it as the document interface (for example `IOperationTimeRecordingAdjustment`, `IItemTextGroup`, `ILabel` or `IIngredientDailyValueMasterData`), and then writes `(udo as API.Core.UIUDOBean).LoadFromForm(form)` or `.LoadToForm(form)`. In the operation time recording adjustment dialog this appears in the OK handling, where a dialog's edits are pushed back to the parent form, in the recalculation after an edit, in the two choose-from-list branches for employee and team, and in the resize and validate-style handlers that call `CalcHeaderTimes`.

The reason for the cast is that the form round-trip methods live on the `UIUDOBean` class and not on the interfaces the handlers work with. That leaks an implementation type into UI code. It also moves a compile-time question to run time. If the factory ever returned something that implements the interface but is not a `UIUDOBean`, the `as` would yield null and the call would throw a NullReferenceException. A plain type error would be far easier to trace.

My plan is to make `LoadFromForm` and `LoadToForm` reachable through the document interfaces. That is probably done through a shared base interface that they already extend, with `UIUDOBean` providing the implementation. Then every call site becomes a direct call on the variable it already holds. I prefer this to keeping a helper that hides the cast, because a helper would still depend on the concrete class and would still fail only at run time. The ingredient daily value handlers call `LoadFromForm(form, true)`, so the two-argument overload has to be exposed as well, with the same meaning it has on `UIUDOBean`. I still need to check how that overload's optional or default parameter is declared, so that the one-argument calls bind to the same method they do now.

Behaviour must stay identical. In the adjustment dialog, `parentEmployeeRecording` comes from `FormDataHolder.GetResource` with an `as IOperationTimeRecordingAdjustment`. It then receives `LoadToForm(parentForm)` for the owner form whose ID is read from `udsOwnFrm`. That object was stored by the parent's handler under the child's ID, so it is the same instance, and the interface call dispatches to the same code. The recalculation path still reads the form, runs `CalcHeaderTimes`, reports the status-bar error when it returns false, and writes the object back to the form, inside the existing try/finally. The null cases from the interface `as` casts are not affected: they were null-dereferences before and remain so.

The same edit has to be made wherever this cast pattern appears. That includes the parent operation time recording form, the item text group handler, the ingredient daily value menu and item handlers, and the label blob import and export. Other call sites in the project probably exist too, and a search for the cast to `UIUDOBean` will find the rest. The interface definitions and any other classes that implement these interfaces also need a look, so that every implementer actually provides the members. Otherwise the build will say so, which is the point.

For tests, I want two checks. First, a document created through the factory for each of these object types accepts `LoadFromForm` and `LoadToForm` through its interface, and a round trip through a form leaves the data unchanged. Second, the adjustment dialog's OK path still writes the edited employee lines into the parent form's document and reloads the parent form. Since no logic changes, passing the existing form scenarios unchanged is the main evidence.